The damage-type checks on DamageProperty no longer match the skill enum as it is laid out now. The range bounds they compare against do not fit the current ESkillType ordering, so normal attacks, creature skills and player skills can be misclassified, or the code may not compile. I want IsCreatureNormalAttack, IsCreatureSkill, IsSkill and the static IsNormalAttack and IsSkillAttack to sort every skill type into the right bucket again. This matters because hit sounds, debuff handling and damage rules depend on whether a hit counts as a normal attack or a skill.

Every classifier here is a range test over ESkillType. Creature normal attacks run from CreatureMeleeAttack up to OnlineHorseNormalAttack. Creature skills run from CreatureBuffSkill to BossDmgCrit. Player skills start at NormalSkill_1 and stop just below CreatureMeleeAttack. The Player code that goes with this now uses PlayerNormalAttack where it used NormalAttack, so the enum has probably been reordered and renamed. Some of these bound names are likely gone or moved, and any test that relies on declaration order breaks without warning.

I'll keep the range approach instead of listing every member, because the rest of the class already depends on that ordering. I'll update the bounds to the current layout. Creature normal attacks become CreatureMeleeAttack through BossRangeAttack. Creature skills become ShieldBash through JumpAttack. Player skills start at Infect. I need to confirm in the enum that these really are the first and last members of each group, and that nothing new sits between the groups.

The static IsNormalAttack used to stop at CreatureBuffSkill, which counted a buff skill as a normal attack. It now shares the same upper bound as the instance IsCreatureNormalAttack, so I'll rewrite the doc comment to say the only difference is CF_NormalAttack. That still holds: the static method adds PlayerNormalAttack and CF_NormalAttack explicitly. FireShieldBuff stays a special case in IsCreatureNormalAttack. IsSkillAttack still leaves out CF_NormalAttack from the player range.

The newer damage sources, such as ReflectDamage from thorns and Poison from the poison buff, need checking. I have to see which range each one falls into, because that decides whether they get skill or normal-attack treatment.

A test should pin down the endpoints of each range. ShieldBash and JumpAttack should count as creature skills and as skills. BossRangeAttack and CreatureMeleeAttack should count as creature normal attacks, and BossRangeAttack as a normal attack under the static check. Infect should count as a skill. CF_NormalAttack should count as a normal attack but not as a skill attack. The test should also cover one value just past each boundary.